The data manager carries small bits of clutter. One is a redundant cast when assigning a fresh constantID to a block. Another is a throwaway local that holds the serialized JSON before it is written to disk. I want these tidied away with no change in behaviour, so the code reads plainly and is easier to maintain.

When a block needs an ID, because `force` is set or its `constantID` is zero or less, the code calls `VerifyLastConstantID`. It then casts the block to `BaseDataBlock<T>` before assigning `++Wrapper.LastConstantID` and marks the file dirty. The cast adds nothing if `block` already exposes a settable `constantID`. That is probably true given its declared type, but I should confirm it compiles once the cast goes. `SaveDataToDisk` serializes `Wrapper` with indented formatting and `JSONUtils.JSONSettings_GameData` into a local `d`, then writes it to `m_filePath`. Inlining the call loses nothing.

This is the same sweep as the other files, where `1 *` multipliers and a single-use `normTime` local are going away. Nothing about ordering or side effects changes. A test should still pin down that IDs increment and mark the file dirty only when forced or non-positive, and that the saved file content is unchanged.